The acknowledgement number page's code-behind names its facade locals misleadingly. Every method that uses an AcknowledgementFacade calls the variable globalSettingFacade, and IsDeductorAvailable calls its DeductorFacade globalFacade. Anyone reading or maintaining the page is led to think these calls go to global settings, which makes the save, duplicate-check, revised-acknowledgement and delete paths harder to follow and review. The wanted result is local variable names that say which facade each one is. Behaviour, data access and messages shown to users must not change at all.

Each handler and helper on this page creates its own facade instance in a local variable. btnSave_Click, CheckRecieptNo, btnSubmit_Click, GetAcknowledgement, GetRevAcknowledgement and DeleteData each create an AcknowledgementFacade and store it in globalSettingFacade. IsDeductorAvailable creates a DeductorFacade and stores it in globalFacade. Through these locals the page calls GetAcknowledgementDetails, SaveAcknowledgementDetail, CheckDuplicateReceiptNo, CheckDuplicateRevRRNo, SaveRevAcknowledgementDetail, GetRevAcknoledgementDetails, DeleteRevAcknoledgementDetail and GetDeductorCount. None of these have anything to do with global settings. The names probably came from copying another page's pattern, and now they mislead anyone reading the code.

The fix is a pure rename. I'll use acknowledgementFacade for every AcknowledgementFacade local and deductorFacade for the DeductorFacade local, so each name matches its type. One option would be to hoist a single facade into a class field and share it, since six methods build the same object. I'm not doing that. It changes when instances are created and how long they live, and for a page that is rebuilt per request that goes beyond what this task is for. Each method keeps its own `new` exactly where it is now. Keeping the scope to names also makes review easy: every touched line should differ only in the identifier.

The risky spots are the methods that use the variable far from where it is declared. In btnSave_Click the local is declared at the top. It is then used inside the validation branch that calls GetAcknowledgementDetails, and again in all four quarter cases of the switch, each calling SaveAcknowledgementDetail with txtQ1–Q4 values and hdnQuarter1–4. Missing even one of those would break the build, so the compiler catches a partial rename. What I also need to check is that nothing else in btnSave_Click already declares a local or field named acknowledgementFacade. That would cause shadowing or a compile error. The method already has a local named acknowledgement of type Acknowledgement. That name is distinct, but it sits close enough that I want to read the method once more after the rename.

btnSubmit_Click uses the facade twice: once for CheckDuplicateRevRRNo, and once inside the else branch for SaveRevAcknowledgementDetail, where a result greater than zero triggers GetRevAcknowledgement and resets hdnRevAckID. Both uses must point to the renamed local. The alert text stays exactly as it is, including the BRANCHCODE/FORMID lookups and the form-type mapping. So does CheckRecieptNo's message and its misspelled method name. Renaming methods like CheckRecieptNo or GetRevAcknoledgementDetails is tempting, but CheckRecieptNo is a private page method and GetRevAcknoledgementDetails is a facade-level name that may be used elsewhere, so they stay out of scope.

Nothing outside this file should need to change. The renamed identifiers are all method-local, so no markup, other page or facade refers to them. A quick project-wide search for globalSettingFacade within this page's code-behind should come back empty when I'm done. Other pages may use the same naming and could be tidied separately.

There is no behaviour to pin down with a new test, since the compiled logic is unchanged. The check that matters is a clean build plus a manual pass over the page. Saving each quarter's acknowledgement should still persist. Entering a duplicate receipt number or revised RRR number should still raise the same alert. Adding and deleting a revised acknowledgement should still refresh the grid. Opening the page for a branch with no deductors should still redirect to the deductor page.